A building the player puts into storage should stay in storage across logins and not reappear in the city. The recycle laboratory should then list the stored building so the player can see it there. If the master data gives no item for taking that building down, asking to recycle it must be refused with an error rather than going through.

I want a unit test that walks the real flow end to end. A fresh player builds a non-head building from the store at 12,12 with StartBuildingAction. After a re-login, the player sends StorageBuildingAddAction for the one non-head building. After a second login, the building must be absent from buildings, and self.storageBuildings must count exactly one of it. The recycle list for that building id should then return a single entry carrying the same buildingId. I pick the store entry carefully: it must not be a head building, and no BuildingDeleteRewardDef may point at it. That way the refusal path is the one under test, not a successful recycle whose reward I would also have to check.

The parts of the server and client that feed storage into the recycle list, and that reject a recycle with no delete reward, probably need work. That still needs a look, since the test drives them only through Send, HttpManagerStart, RecycleList and RecycleExecute. For the execute call I pass the one building left in the city, which I expect to be the head building, and I assert that error.hasError is set.